When accumulating previous days' sales, the link between each PLU and the modifiers sold with it is recorded at the wrong moment, before the modifier is known. It probably ends up stale or wrong. Each PLU–modifier pair should be recorded correctly for every modifier sold.

Right now `Alta_pluMro()` runs in the PLU branch, right after `Alta_plu()` and `Alta_pluLoc()`, and before `strPluFecha` is built. At that point the current modifier has not been read. Its key and date are only set later, in the modifier branch, where `strMroFecha` is built from `strNumMro` just before `Alta_Mro()` and `Grabar_VentaMro()`. So the PLU–modifier registration probably uses whatever `strNumMro` was left over from an earlier record, or nothing at all. I can't fix this by filling in the modifier inside the PLU branch, because the modifier isn't known there. The call has to move into the modifier branch, after `strMroFecha` is assigned and next to `Alta_Mro()`.

This changes how often it runs. A PLU with no modifiers stops getting a relation, and a PLU with several modifiers now gets one per modifier. The call will sit after `strNomLar` and `strClasif` are reset to empty and "0". I still need to check that `Alta_pluMro` reads neither of them and depends only on the PLU and modifier keys. A test should process a day with one PLU followed by two modifiers and another PLU with none. It should then check that the relation rows match those pairs exactly.